The client and the service disagree on what to call each VPN protocol. One side says OpenVPN, OpenVpnSsl, NotSelected or Wireguard, and the other says OpenVPN256, Chameleon2, Unset or WireGuard. Nothing pins the numeric value a protocol has when it is stored or sent between them. I want one shared protocol enumeration that both sides can serialize. Every protocol needs a fixed number, "no protocol" must be -1, and each display name must be readable. The names each side already uses must stay valid and mean the same member.

ProtocolExtensions sits in this file. New code around it needs a protocol type it can use across the process boundary. An example is the default-port table keyed by Protocol.OpenVPN256, Protocol.IKEv2 and the others. I'll define the enum here with explicit values: IKEv2 is 1, OpenVPN160 is 2, OpenVPN256 is 3, and so on up to Tcp at 14. Declaration order then doesn't matter, and a comment tells future editors to keep the numbers fixed. Unset is -1 so "not chosen" is obvious. That leaves default(Protocol) as 0, which names no member, so code should not treat 0 as meaning unset.

I could map between the two vocabularies with a translation helper. Alias members that equal the canonical values are simpler: NotSet and NotSelected equal Unset, OpenVPN equals OpenVPN256, OpenVpnSsl equals Chameleon2, OpenVpnSslTap equals Chameleon3, and Wireguard equals WireGuard. I give only the canonical members [EnumMember], so the data contract lists each value once under its canonical name. Enum.ToString on a duplicated value may return either name. So I copy the Description onto each alias of a described member, and GetEnumDescription then gives the same text either way. The newer members such as EasyStealth and PPTP have no description yet.

A switch that lists both an alias and its canonical member will no longer compile, so ProtocolExtensions and its callers probably need a look. Tests should pin each numeric value, check that every alias equals its canonical member and shares its description, and round-trip values through DataContractSerializer.